The parameters of `SetData` in this drawing item are named `u` and `d`. That tells callers and IntelliSense users nothing about which list holds the use-time intervals and which holds the values to plot. The two types are easy to mix up. The parameter names should describe their contents so the API documents itself. Behaviour must not change.

`SetData` takes two sorted lists keyed by `DateTime`. The first is a list of `NEsPair<DateTime>` intervals, which goes into `useTimeList`. The second is `NEsPair<double>` values, which goes into `dataForDrawing`. The method then calls `GetDataMax()` to compute the starting zoom. With single-letter names, anyone reading a call site or the tooltip has to look at the generic types to work out which argument is which. I want to rename them to `useTime` and `data`, matching the fields they fill.

This is purely a rename. The assignments and the zoom logic that uses `dMax`, `0.1` and `MaxValue` stay exactly as they are. The method is `public virtual`, so I still need to check overrides in derived drawing items. They may keep their own parameter names, but making them match avoids confusing named-argument warnings. I also need to find any callers that pass `u:` or `d:` as named arguments, because those would break. No new test is needed beyond the project still compiling.